The customer info form has several small defects. With a vertical scrollbar showing, the keyboard navigation branch is never taken, because it checks horizontal scroll visibility. The worksheet and override actions still open after saving customer info threw an exception, not only after a validation error. After the closing dialog, the form still recalculates and reloads values on a form that was just disposed. And the "Every" text fields never get their labels matched, because of a misspelled name prefix.

There are four unrelated bugs here, and each has an obvious narrow cause. In the key handling, the else-if that handles the UltraTextEditor case tests GetScrollState(ScrollStateHScrollVisible). The behaviour concerns vertical scrolling, so I'll switch it to ScrollStateVScrollVisible. The worksheet-button handler and the override routine both call VerifyAndSaveCustomerInfo and then check only mblnErrFlag. That method probably records a caught exception in mblnIsExceptionThrown, which is a separate flag. I'll guard on both flags instead of folding the exception into mblnErrFlag, because other callers may read mblnErrFlag as meaning "validation failed" and I don't want to change what it means.

In the dialog block, CalculateRefundMeter and LoadStoredValues run after draveLia.ShowDialog() and Dispose(). Working on controls of a disposed form can fail or do pointless work, so I'll drop those two calls. I still need to check that no other path reaching that point relied on them for a refresh. In the label-matching loop, the outer test is "txtNmPtec" but the inner one is "txtNmPtebEvery", which can never match. The fix is "txtNmPtecEvery", and I need to confirm that Remove(0, 14) fits that prefix length. Tests should check that vertical-scroll navigation is reached, that an exception during save blocks the worksheet, that nothing touches the form after Dispose, and that Every fields pair with their labels.